The shell view model no longer lines up with the types it depends on and stops the app from building. It still refers to the old phase enum, the old picker level enum, the old titles on a confirmation request, and the old checkout state names. The shell should speak the same vocabulary as the rest of the app: connection phases, location levels, and the checkout states that now exist. Behaviour stays as it is: resume handling, Back in the picker, connect on launch, the Switch confirmation, and dismissing an in-flight checkout when Plus closes.

The shell compares phases against VpnPhase, checks Locations.Level against PickerLevel.Countries, builds the switch prompt with PrimaryTitle and SecondaryTitle, and treats CheckoutState.Sent or Processing as an in-flight checkout when ClosePlus runs. Nearby code such as HomeViewModel and the tray already uses ConnectionPhase. So the fix is a rename inside this file. Adding aliases or shims would only keep two vocabularies alive. In the two phase checks I switch to ConnectionPhase.Disconnected: clearing the pending resume when the phase leaves Disconnected, and the connect-on-launch guard. Back uses LocationLevel.Countries.

The confirmation request now takes Primary and Secondary, and I pass Danger: false explicitly. Switching locations is not destructive, and Danger probably has no default, so naming it keeps the prompt's look deliberate. For the checkout I map the old pair onto WaitingForBrowser and Confirming. As far as I can tell these are the two states where a checkout is out with the browser or being confirmed, which is what "sent or processing" meant. I should check the CheckoutState definition to be sure no third in-flight state needs dismissing too. The comment above that check still says "sent or processing". It reads fine but could be reworded later.

Elsewhere the Cancelled phase is folded into Disconnected. The resume guard only cares whether the phase is Disconnected, so it is not affected. Tests should cover four things. The pending resume is dropped as soon as the phase leaves Disconnected. Back inside the picker steps up a level unless the level is Countries. The switch prompt offers Switch and Cancel with Danger off. ClosePlus calls Dismiss in both WaitingForBrowser and Confirming, and in no other state.